The numeric converters in ConvertHelper (ToInt, ToLong, ToDecimal, ToDouble) give wrong results when the thread culture uses a comma as the decimal mark. Passing a boxed 3.5m or 3.5 under such a culture should return 3.5, but it comes back wrong, probably as 35. FormatHelper.ParseMoneda has the same problem. Values that are already numbers must convert the same way whatever the machine's regional settings are, so data read from the database is not silently corrupted.

Each converter turns the incoming object into text with value.ToString() and then parses that text with NumberStyles.Any and CultureInfo.InvariantCulture. ToString on a decimal or double formats with the current culture. Under a culture whose decimal separator is "," the value 3.5 becomes "3,5". The invariant parse then reads the comma as a thousands separator, as the existing comment says, and returns 35 instead of failing. So the formatting side follows the culture but the parsing side does not. The fix is to make both sides invariant: format with Convert.ToString(value, CultureInfo.InvariantCulture). That uses the provider for IFormattable values, returns strings unchanged, and probably falls back to plain ToString for anything else. I prefer this to parsing with the current culture, because string input would then be read differently on each machine, and the invariant reading of strings is something callers probably depend on.

ParseMoneda has the same pattern. It builds its text through ConvertHelper.ToStringSafe, which I should check, but it most likely formats with the culture too. It then strips commas, so a culture-formatted 3.5m would also become 35. It needs the same invariant formatting. The test should set a culture with "," as the decimal separator and "." as the group separator. It should then assert that ToDecimal(3.5m), ToDouble(3.5) and ParseMoneda(3.5m) each return 3.5, and restore the previous culture afterwards.